The solar-gain (Sonneneintrag) result reports the waiver logic backwards. A result counts as exceeded only when a waiver is set, and the waiver-applies text appears exactly when no waiver exists. So real exceedances without a waiver go unreported, and waived cases are flagged. The exceeded flag and the report text should reflect the verdict unless a waiver actually applies. Verdicts in reports depend on this.

The `Ueberschritten` property on `Sonneneintragsergebnis` is true when `Urteil` is `Ueberschritten` and `Verzicht != Sonneneintragsverzicht.Keiner`. That is the inverse of the intent, and its doc comment repeats the same inversion. `Sonneneintragsbericht.Ergebnistext` makes the matching mistake. It returns the "GBB_GEO_SE_VERZICHT_GREIFT" text when `Verzicht == Keiner`, so every result without a waiver is reported as waived and never reaches the verdict branches. I could wrap the existing conditions in a negation. Comparing directly against `Sonneneintragsverzicht.Verzicht` is clearer and states the rule as "a waiver applies." The property and its summary should both say "exceeded and no waiver applies." If the enum has values besides `Keiner` and `Verzicht`, those now count as not waiving. That is probably right, but the enum members still need a look.

The test should build one exceeded result with `Verzicht.Keiner` and a copy with `Verzicht.Verzicht`. It should pin that only the first reports `Ueberschritten`. It should also check that `Ergebnistext` differs between the two, and that for the unwaived case it differs between `Eingehalten` and `Ueberschritten`. That last check proves the verdict actually reaches the text.